The camera scripts still refer to the old MotionTek camera and manager. Those names no longer match the camera library the project now uses, so these scripts cannot bind to it. They should open, tint and show the shared webcam through the current library. The visible behaviour should stay the same.

This script sits in the GaltaFen namespace. In Start it takes its MeshRenderer and sets the shared web camera's currentState to MotionTekCamera.State.NC_OPEN. It then tints cameraMaterial with c and assigns that material to the renderer. Update applies the tint and the material again every frame. The file also imports two namespaces, MotionTek and Motiontek, which differ only in letter case. The camera types now go by TortaLinManager and TortaLinCamera, so those imports and every MotionTekManager and MotionTekCamera reference have to follow. I'll drop both old usings rather than point them at a new namespace. Whether TortaLinManager actually resolves without a using still needs a check against where that type is declared.

The logic stays as it is: open before assigning the material, and retint each frame. Only the names change. The same rename touches OpenCamera, kaishidingwei and the CYVATO car script, and other references probably remain, so I'll search the project for anything still naming MotionTek. A quick play-mode check should confirm that the mesh shows the tinted camera feed once the state is NC_OPEN.